The enemy AI script and the game manager's player accessors carry small bits of clutter that make them harder to read. There are one-use temporary variables, a boolean toggle written as a ternary, redundant parentheses around member access, and `eyes.transform.position` where `eyes` already offers `position` directly. I'd like these spots tidied into their plainest form so the chase, return-to-previous-location, debug toggle and vision-gizmo code read cleanly. Behaviour must not change at all: enemies should chase, return and draw their vision cone exactly as they do now. This is a readability pass only.

Right now `GoToPlayer` copies `GameManager.PlayerPosition` into a local `playerLocation` only to pass it to `ChangeTarget`. The return-to-previous-location method copies `previousLocation` into `destination` only to hand it to `GoToPoint`. `ToggleDebugMode` writes `debugMode ? false : true`. The vision-cone gizmo wraps `angleDeg / 2.0f` in needless parentheses and reaches for `eyes.transform.position` five times, while the same method already uses `eyes.forward` and `eyes.position`. None of this is wrong, but it is noise.

The fix is to inline the temporaries, write the toggle as `!debugMode`, drop the parentheses, and use `eyes.position` everywhere. Because `eyes` exposes `forward` and `position` directly, it is probably a Transform, and then `eyes.transform` is that same Transform. I'll confirm that by checking how `eyes` is declared. Inlining `PlayerPosition` changes nothing about evaluation order: the getter is still read exactly once, before `ChangeTarget` runs and before `Move`. The same goes for `previousLocation`, which is a plain field read. I'm keeping the comments next to these calls, because they explain why `previousLocation` may still be the origin and why a chase cancels a return, and that still holds. In `GameManager` the same kind of cleanup applies: the parentheses around `GetPlayerTransform()`, `instance.player` and `instance.playerCamera` go, and the accessors still require `Awake` to have found the player first.

I'm deliberately not touching the gizmo geometry, the signatures, or any logic in this pass. Mixing a behaviour change into a readability cleanup would make both harder to review. There is nothing new to test. The useful check is that existing enemy behaviour is unchanged: an enemy still moves to the player's current position and stops there. A return still goes to the last arrival point. The context-menu toggle still flips debug mode both ways. The cone gizmo still draws the same five points at eye height.